The Assessment section of the side panel menu has no entry for entering student scores. Teachers and admins have to know the URL of the score-entry page to reach it. The menu should link to it so score entry can be found next to the other assessment tasks.

PanelMenuModel builds the side menu from a flat list of Page(...) calls. Each call takes a parent group from ParentMenuEnum, a label, a Material icon name, a route, and optionally the roles that may see it. The Assessment group currently lists Continuous Assessment (/Teacher/VerifyCa), Affective Domains and Psychomotor. The score-entry page at /Teacher/Assessment has no entry, so nothing in the menu leads to it. The fix is one more Page entry under ParentMenuEnum.Assessment, labelled "Enter Scores", with the "edit_note" icon. I'm placing it first because entering scores comes before verifying them.

Like the VerifyCa and Affective entries, it takes no explicit roles. I still need to check how Page handles an empty role list, probably by showing the entry to everyone or falling back to a default. I also need to confirm that the /Teacher/Assessment page enforces its own authorization. A test should confirm the Assessment group contains this entry, with that route, in that position.